The radio button's control template wires its grid background and its content presenter's content and content template in a different way from the other hand-built control themes. The radio button should bind these exactly as the check box and combo box templates do, so all themes behave consistently.

Right now the radio button template builder calls Bind directly on its controls. It binds the root grid's Panel.BackgroundProperty to the templated Background. It binds the content presenter's ContentProperty and ContentTemplateProperty to the templated Content and ContentTemplate. The combo box template in the factory class already routes every TemplateBinding through the shared ApplyBinding helper. Registration is moving to call CheckBoxThemeFactory builders with the resource provider, so the radio button builder should follow the same route. Then template bindings are attached one way across every deferred theme, and nothing depends on the separate behaviour of the plain Bind extension. I still need to confirm that the ApplyBinding signature takes these element and property types unchanged.

I keep the bindings themselves the same: the same source properties, the same targets, the same column placement, and the same PART_ContentPresenter registration. Only the way each one is attached changes. A test should create a RadioButton with this theme and check three things. The grid picks up the control's Background. Content and ContentTemplate reach the presenter and update when they change. A null ContentTemplate still renders plain content.